The station-by-station area and volume calculation gives wrong results once it has moved past the first station. The first pavement layer at every station is bounded by the upper horizon captured at the first station, not by the current one. The first Frostschutz pass, between improvement subgrade and subgrade barrier, carries its volume over using the frost data rather than the Frostschutz data. When either bounding horizon is empty, the previous call's horizon points are reused, so areas appear that do not exist. Each station should be computed from its own data only, so that quantities are correct.

Three pieces of state leak between iterations. In the first station loop, and again in the later loop after setActiveStationAndCalculate, partOfUpperHorizonList gets one _PartOfUpperHorizon appended per pavement at every station, but nothing ever empties it. Only index 0 is read later, so from the second station on that entry still holds the first station's upper horizon. The fix is to clear the list right before each foreach over _Pavements. That keeps the one-entry-per-pavement shape that later code probably relies on. Indexing by the end of the list would also work, but it would leave the list growing without bound, so clearing is the cleaner choice.

The Frostschutz block between improvement subgrade and subgrade barrier calls createComplexAreasAtStation with frostData. The later pass between subgrade barrier and planum adds to the same FssList. Both passes describe the same layer type, so the carry-over must come from one state. I'll pass fssData in the first call as well. I still need to check that fssData is set up before that first pass runs and that sharing it across both passes at one station doesn't double-count. The existing comment claims only the later pass uses fssData, so I'll update it.

In createLocHorizon, the early return for an empty upper or lower horizon leaves tempHorizon.PointList as it was after the previous call. createAreas then builds areas from those leftover points. I'll clear the point list before returning so createAreas finds nothing. I'll also fix the comments that describe the old behaviour.

Tests should cover four things. The first uses two stations whose upper horizons differ and checks that the first pavement area follows the second station's horizon. The second gives a station an empty horizon after a non-empty one and checks that no area is produced. The third checks that Frostschutz volumes carry over consistently through fssData across stations. The fourth checks that the later loop also uses the horizon of the current station.